The PGSupervision request controller in the WFAcademic area no longer builds against the current shared libraries, and the same kind of drift shows up in the sibling controllers. It refers to names that no longer exist or are spelled differently: the PG supervision model class, the email-template lookup argument, the subject-append enum members for the employee's Arabic and English names, and the log category used when delete or cancel fails. `Models.Base.Resources...` lookups can also resolve to the wrong namespace. The controller should compile again, keep its current behaviour, and read the same way as its siblings.

Right now the controller news up an `AcademicPgSupervisionModel` (capital S) for a new request. It calls `GetEmailTemplate` with a named `parentCode: null` argument. It switches the subject append code on `SubjectAppendItems.RequestAuthorName` and `RequestAuthorNameInEnglish` to add `employee.Arabic_Name` or `English_Name`. In the delete and cancel catch blocks it logs with `LogInterface.LogCategory.ValidationMessage`. Each of these names seems to have moved in the shared code. The model is spelled `AcademicPgsupervisionModel`, matching the `AcademicPgsupervision` property it is assigned to. The template method's optional parameter is now `jobTypeCode`. The enum now has `EmployeeNameAr`/`EmployeeNameEn`, and these are what the Publication, ProfDev, and Committee controllers switch on too. The siblings also converge on common member names, so I'm reusing those names here.

For the log category I'm picking `Warning`, not `Error`, even though several siblings switch from their old categories to `Error`. The Semester controller replaces `ValidationMessage` with `Warning` in this same round. It uses the same unqualified `LogInterface` as this file, so following it keeps the severity mapping consistent. I'd still like to check that `Warning` exists on whichever `LogInterface` this file resolves to. Whether this failure path should really be `Error` is a separate question, and I'm leaving it alone.

The `Models.Base.Resources.ValidationMessageRes.GeneralError` references inside the `ERPWeb.Areas.WFAcademic.Controllers` namespace can bind `Models` to some nearer namespace and not the root one. A `using Models = global::Models;` alias inside the namespace block pins it to the root. All the sibling controllers get the identical alias, so I'll match them and not rewrite each reference as `global::Models...`. I should check that the alias doesn't clash with any existing `using Models.*` directive. Alias lookup happens before outer using directives, so it should take precedence.

This is a compile-level rename, so there are no new edge cases. The switch still has its `default` branch, and `SubjectAppendCode.Value` still assumes a value is present, just as before. A test should confirm that a subject append code for employee name (Arabic) appends `Arabic_Name` and the English one appends `English_Name`. It should also confirm that a thrown exception in delete or cancel returns `status` false with `GeneralError` and still writes a log entry. Other controllers in the area may need the same alias and renames, so a full build of the area is the real check.